The printout-copy export and the day-summary report in this sales analysis screen use local names that mislead readers. The font variables are called "tahoma…" even though they are Courier and Courier New fonts of different sizes. The list of selected printouts and its description text are named after "printing" rather than what they hold. A throwaway boolean uses an Italian word for what is simply a fixed "no Excel" argument. I want these names to say what they mean, so the code can be maintained safely, with no change in behaviour or output.

The summary method builds a text, wraps it in a one-element array and opens `wydruki`. It passes a local `vuoleExcel` that is declared false and never changed. The name is not Polish like the rest of the file and suggests a choice that does not exist. I will pass the literal `false` directly. The call then stays the same in value and argument order, and one line of apparent state goes away. Keeping a well-named local is an option, but a constant passed once doesn't need one.

In the copies export, `naPrinta` holds the filter. Null means every printout, the dialog's name list means a selection, and the initial empty list means nothing matches when the dialog returns some other result. The derived `naPrintaJest` is the human-readable filter description. It is either `Lang.wszystkie_wydruki` or each name from `dpf.nazwy` followed by "; ". I will rename them to `wybraneWydruki` and `opisFiltra`. Those names state the content, the selected printouts and the filter description. The null-means-all convention stays, because the match check `wybraneWydruki == null || wybraneWydruki.IndexOf(prntNm) >= 0` relies on it. Swapping null for a flag would be a behavioural refactor, which is not the goal here. I will also update the comment that explains the dialog outcomes so it names the new variable.

The fonts are the worst part. `tahomabold` is 9-point normal Courier New. `tahomaBIG`, `tahomaDW` and `tahomaWW` are bold Courier at 12.1, 9.9 and 15.15 points. None of them is Tahoma, and "bold" is false for the first. Names built from family and size, `courierNew9`, `courier122`, `courier99` and `courier1515`, match the `GetFont` arguments. They also make the generator switch readable: case 33 uses the largest, 40 the 9.9, 35 and 41 the 12.1, and default the Courier New 9. Naming them by role, such as double width, would need knowledge of the printer codes that I'd rather not encode without checking. The size names are verifiable from the declarations themselves. `courier122` drops the decimal point, so it is slightly ambiguous, but it stays consistent with the other two Courier names.

The edge case to watch is a rename that misses a use. Every use is in this method: the page title paragraph, the `X10Line` filter line at code 241, the match check and the switch. The compiler will flag any stale reference. Nothing else changes. That covers the fonts, the encoding, the `Lang` strings and the dialog handling. The `bf` font keeps its name. It is plain enough, and renaming it adds nothing. I should still check whether anything outside the method reflects over these locals. That is unlikely for locals, but designer or resource code is worth a glance.

No other files need changes. These are all method-local identifiers, and the shared types `wydruki`, `dataPrintForm` and `X10Line` are untouched.

A test should pin the existing behaviour. Choosing "all" produces a filter text equal to `Lang.wszystkie_wydruki` and includes every printout. Choosing OK with names produces "A; B; " and includes only exact matches. Each generator code maps to the same font size and weight as before. The summary dialog still opens with the Excel flag false and the same title. Comparing the generated PDF text before and after the rename on a sample file would confirm output parity.